The SKU, ListBox and CheckBox attribute classes each declare their own Values list. Code that checks products, such as the prohibited-word check, cannot treat "an attribute chosen from its values" as one thing. These value-choosing attributes should share one common shape, so callers can read values without knowing the exact kind.

Right now AliProductAttribute2ForSku takes a values list in its constructor, assigns it itself, and exposes it through its own read-only Values property. The ListBox and CheckBox variants do the same thing separately, and each derives straight from AliProductAttribute2. Because of that, the only way a caller can get the values of any attribute is to test against all three types. I'm adding an abstract intermediate base that takes the values, stores them, and owns Values. All three classes will derive from it. I prefer this to an interface because the storage code really is the same in all three places. I'm keeping the field on a subclass and not on AliProductAttribute2 because free-input attributes have no values.

For the SKU class, the constructor signature stays as it is. It passes values up to the new base and keeps setting SpecialIdentify, CustomName, CustomPic and SkuStyleValue itself. Values stays read-only and may still be null if the caller passes null. The SKU property types now point at AliProductAttribute2ForSku, so that wiring also needs checking. A test should confirm that each subclass exposes exactly the list it was given through the base type.